When a player publishes their silver cart escort team, the other players get no chat message about it. They can find the team only by opening the escort list themselves. The publish should also appear to everyone in world chat as a line from the leader, with a clickable link to that team that shows the team's current fill, such as "(1/5)". That way recruits can find it and join quickly.

Today the escort test has gus publish his team. It waits for the notice "Your escort team is published." and for the cooldown tip "You can publish again in 5…". Then hal opens the escort list through function 79003106 and applies. Nothing reaches the chat root, so the only way to discover a team is the list. I need the server's publish handler to send a world chat line under the leader's name, probably through the existing world-channel path and not a system notice. The text carries a team link whose id is the team's Id, wrapped in the underline and colour markup the chat client already renders. The headcount has to be the live member count over the cap. Anything else that builds or parses team links probably needs a look too.

The test should pin down two things. First, hal receives a Label under m_trsChatRoot whose text is exactly "[url=team:<id>][u][c]Silver cart escort team recruits (1/5).[/c][/u][/url]". Second, the line is attributed to gus's name, which I check through the "]name[-][/c]：" speaker markup in the same captured output. I capture this before hal opens the list, so the count is still 1/5.